When a saved game is loaded, the player's bullet count does not come back as saved. The magazine ends up at some other value instead, so saved ammo is lost or changed on reload. A loaded game should restore exactly the bullets that were saved, up to the upgraded magazine size.

Right now the loader in Controller_Game copies gameData.bullet into player.model.countBullet early, next to the coin. Weapon data and stat levels are applied after that. SetWeaponData refills the magazine, and its HUD refresh clamps values to whatever totals are in force at that moment, so the saved count gets replaced. Health and armor already avoid this: they are written after ApplyStatLevel, and the existing comment gives the reason. The natural fix is to treat bullets the same way. I will move the countBullet assignment next to health and armor, after ApplyStatLevel and before player.ResetData, and widen the comment to cover bullets. That is better than special-casing SetWeaponData's refill.

For the title test, I will save bullet = 32 and assert countBullet and totalcountBullet together. The sniper's magazine is 30 + 1 * 3 = 33. A value of 32 pins both failure modes. A refill would show 33. A clamp against the base magazine of 30, which is what happens if the value is written before the stat levels apply, would show 30.